Binding a data grid to an ADO or CSV data source that produces no table currently throws an exception. The list control, bound to the same kinds of sources, simply shows nothing in that case. Data grids should behave the same way: when the source yields no table, leave the grid unbound rather than failing. This keeps screens usable when a source is empty or unavailable.

In SetDataGridDataSource, the ADO branch builds an ADODataSource and assigns ado.DataTable.DefaultView to targetControl.ItemsSource without checking for null. The CSV branch does the same with csv.ReturnTable.DefaultView. When either object has no table, dereferencing DefaultView throws. A comment in the ADO branch already notes that this check is missing, unlike in the list version. The summary on SetDataListDataSource says lists skip binding when a source gives no table, so the intended behaviour is clear. I'll mirror it: guard each assignment with a null check and leave ItemsSource untouched otherwise. I'm not adding error reporting, because that would diverge from the list behaviour.

Once grids skip null tables too, that clause no longer sets the two methods apart. I'll trim the SetDataListDataSource summary so it only mentions the FLDR difference, and replace the stale ADO comment. The KSDP branch isn't part of this and stays as it is. A test should check that a grid bound to an ADO or CSV source with a null table doesn't throw and keeps its previous ItemsSource. A second test should check that a source with a real table still binds its DefaultView.